Once a character is saved to a new location, it still remembers the old save location, or none at all if it was new. Later saves, such as answering Yes to the unsaved-changes question on close, then go to the wrong file or ask again. A successful save should make the chosen file the character's save location. The save-type names also need clearer wording.

The save routine works out the save type from the extension: exactly ".rxgs3" means a set, anything else a plain character. It then builds the JSON and writes it inside a Try. On success it adds the path to the recent files and clears CharacterModified, but it never stores savePath on CurrentCharacter. The open routine does set SavePath on the loaded character. So a new character, or one saved under a new name, keeps a stale or empty SavePath. MainForm_FormClosing saves to CurrentCharacter().SavePath, so that path decides where the closing save goes.

I'll set SavePath inside the Try, right after SaveJSONFile returns and before the recent-file and modified-flag updates. I could set it next to SaveType, before the write, but then a failed write would leave the character pointing at a file that was never written. The comment only promises that a throwing save leaves the recent-file list and the modified flag unchanged, so that placement would not break it. SaveType is still set before the Try, and I'm leaving that alone.

I'm also renaming the save-type members to SetSave and CharacterSave in both the save and open routines. The enum declaration and any other users still need checking so they match. A test should save to a fresh path and check that CurrentCharacter().SavePath equals it afterwards. It should also check that a save which throws leaves the earlier SavePath and the modified flag as they were.